The asset detail components compare the API's error code against several different enum types, or against a raw 401. After the API's error codes are consolidated into a single enum, the unauthorized check no longer matches consistently. Every component should detect an expired login against that one enum. Each should then clear the token and redirect to sign in.

Asset_04_Managed checks `responseObj.ErrorCode == ErrorCodeEnum.Unauthorized` in two places. The first is after loading, and the second is after a failed save. On a match it removes "accessToken" from localStorage and force-navigates to "/redirectToLogin". Otherwise it goes back to read-only and keeps ManagedInfo's unsaved edits. The problem is that `ErrorCodeEnum` is a local name. Sibling components use `ErrorCode`, `JsonResponse.eErrorCode` or `DRARIRA.AssetDesk.API.Core.Response.ErrorCodes` for the same idea. The API now exposes its codes as `DRARIRA.AssetDesk.API.Core.Enums.ErrorCodes`, so these comparisons should target that type.

I'm writing the fully qualified `DRARIRA.AssetDesk.API.Core.Enums.ErrorCodes.Unauthorized` rather than adding a using. A using could clash with the older names that are probably still imported. The null guard on `responseObj` stays as it is. The other components change alongside this one, and the ones that match 401 now read `ErrorCode.Value`. A test should pin that an unauthorized response, on both load and save, clears the token and redirects. It should also pin that other errors still show the message and keep the edits.